The variable selection dialog does not react properly. When it opens, the variable lists and preview are not refreshed. When it closes, the expression is not rebuilt on OK and the preferences are not saved. The form's shown and closing events need to reach this code, so the dialog works.

RefreshVarLists and SaveFormState have event-handler signatures, but no Handles clause connects them to anything. The same is true of the list-box DrawItem handlers and the option-menu handlers in the other partial-class files. Unless some AddHandler elsewhere wires them up, which I still need to check, the refresh never runs when the form is shown. Closing the form then skips rebuilding the expression on OK and skips writing the preferences. Adding Handles MyBase.Shown and Handles MyBase.FormClosing keeps the wiring declarative and next to the method. That matches what I'm doing for the other handlers. I must also make sure nothing else subscribes them by hand, or they would fire twice.

The other files also change. The old calls to m_cellSelect, SelectVariable, ReloadFieldList and RefreshPreview give way to ShowPreviewColumn and SetVarListBoxViewState, which must exist with matching signatures. A test should show the dialog and check that the lists are populated. It should then close once with OK, where the expression is rebuilt, and once with Cancel. In both cases the preferences should be saved.